Paying a document in full today always requires the caller to give a payment type. Some callers of the electronic-payment flow do not have one at hand, so they cannot use it without inventing a value. They should be able to pay without giving a payment type.

PayDocument loads the document header and its terminal configuration. It then creates a receipt of the service zone's receipt type, paid and closed, using the int PaymentTypeID the caller supplies. Because the parameter is a plain int, a caller holding a nullable payment type or none at all must cast it or pick a fake value such as 0. A fake value could then be written into the receipt. I would rather make PaymentTypeID an int? than add a second overload or a sentinel value, because null says "not given" openly. Existing callers that pass an int still compile through the implicit conversion.

The body still needs a look wherever PaymentTypeID is read, such as .Value access, comparisons and LINQ lookups. Each one needs a defined outcome when the value is null. That is probably a fallback to a configured default, or a clear error, rather than an InvalidOperationException. A test should pay a document once with an explicit payment type and once with null, and check that both produce a closed, paid receipt.